The start screen tests carry numbered prefixes such as Job1_, Job2_ and Job4_ in their method names. The numbers tie each test to an old breakdown of the work that nobody reading the tests today can see. They say nothing about the behaviour under test, and they make test reports and filtered runs harder to read. The tests should be named only for what they check: the saved language, the help pages, activation, scene loading, dialogs, the preview and so on. No test's behaviour or coverage should change.

Each test method in StartScreenTests begins with a JobN_ prefix. Examples are Job1_TheSavedLanguageIsReadAtStart, Job3_HelpPagesSwipeBetweenOneAndFiveThenBackToTheMenu and Job7_PreviewCyclesModelsBothWaysTurnsThemAndGoesBack. The rest of each name already describes the behaviour well. The prefix only adds an ordering label, and it is uneven: Job1 and Job4 each appear twice. It also carries no meaning for anyone who reads a failure report. xUnit does not run tests in name order, so the prefix does not even control ordering.

The fix is to drop the prefix and keep the descriptive part of each name unchanged. I could instead group related tests under nested classes or traits to keep the grouping the job numbers suggested. That would be a bigger reshuffle, though, and the descriptive names already make the grouping clear. A plain rename keeps the change easy to review and leaves the bodies alone, including the Harness.Start calls, the TapOn helper and the Example.Do steps.

After stripping, two names could collide. The pair that shared Job4 becomes ActivationCommunityAndExit and TheActivationPageIsNotOfferedOnceActivated, and the Job1 pair becomes StartUpBuildsTheDatabaseAndShowsChangingTipsInTheSavedLanguage and TheSavedLanguageIsReadAtStart. All of these stay distinct, so no overloads clash. Other test files probably use the same JobN_ convention, and they need the same treatment so the suite stays consistent. I still need to look for anything that refers to tests by their full names. That includes CI filters, scripts or docs that pass a --filter argument with a Job prefix, and those would have to be updated or they would silently match nothing.

No new test is needed, since behaviour does not change. What matters is that the renamed tests are still discovered and pass exactly as before. The test count in StartScreenTests should stay the same after the rename, which shows that no [Fact] was lost or duplicated.